In the social test screen, a successful save or load throws an invalid cast exception whenever the server returns a parsed table instead of a plain string. The status text never updates properly. Non-string responses should count as success, and only the fail string should report failure.

Both the save and load coroutines take the result of Web.ParseRequest as an object and then hard-cast it to string to compare against "RESPONSE_FAIL". A successful call probably returns the stored game as a parsed table, not a string. In that case the cast throws InvalidCastException before feedback is assigned. The exception also skips the line that sets currentRequest to null, so the buttons likely stay disabled. On load this also means the JSON.JsonEncode branch for a real payload can never run.

I'll switch both comparisons to an `as string` conversion. That yields null for non-strings, so the comparison is simply false and the success branch runs. I prefer this to checking the type explicitly first, because it is one expression and keeps the existing ternary shape. A null response would also be treated as success, which is worth a look. A test should pin down that a table response gives "Save successfull" or the encoded "Loaded:" text, that "RESPONSE_FAIL" still reports failure, and that currentRequest ends up null in every case.